Importing a team CSV can wipe out a team's existing members even when the line for that team is rejected. For example, a line with an affiliation code that the meet lacks is reported as an error, yet the team's current members are gone afterwards. A refused line should leave the team's existing membership untouched. Only lines that pass validation should replace a team's members.

In the team-import branch, the code deletes the team's membership rows through SQL_DEL0205, keyed on チームNO and mskTaikaiNo. It does this before any of the checks run: the numeric 所属コード check, the unregistered-code checks, and the event checks. Each failed check reports a notice and continues to the next line. By then the old members are already deleted, and nothing re-inserts them, because the line never reaches definitions.AddTeamDefinition. So a single bad line quietly empties a team. I will move the delete so it sits after the last check and just before AddTeamDefinition. That way only accepted lines clear old members, and the per-team writes afterwards re-insert them. Deferring the delete into the later per-team write loop could also work, but keeping it at the point of acceptance is the smaller change. I am not changing int.Parse on チームNO: a non-numeric or empty value still throws uncaught and ends the import. The only difference is that it now throws only for lines that pass the checks.

A test should import a line naming affiliation 9, which the meet lacks. It should assert the 「所属コード」 未登録 notice for line 2, and that TBL_TEAM still holds members 101 and 102 for team 201.